When a record is saved with some attachments in the file list unchecked, those files are deleted from disk straight away, even if the save then fails. The save failing should leave the files in place, so that nothing is lost.

Right now, while building strFileIsSelected from cblFileList, the loop adds each checked item's Text to the string and calls File.Delete right away on every unchecked one, under fileFolder. This runs before the database write. So if the later result comes back with trinfo.rowsnum not greater than zero, the files are already gone but the record still points at them. The deletion should only happen once the save has gone through.

I'll leave the selection loop building only strFileIsSelected. I'll move the deletion into the trinfo.rowsnum > 0 branch, as a second pass over cblFileList that deletes each unselected item. I'm also adding a Directory.Exists(fileFolder) check, because fileFolder may not exist on that path. A test should check two things: after a failed save, unchecked files are still on disk; after a successful save, they are removed and checked files remain.